Service-tier settings misbehave in a few ways. Opening properties for an existing config file leaves every setting blank or zero until Load runs, and any key missing from the file stays that way; saving such an object writes zeros back out. Choosing "Server Time Zone" as the web-services default time zone is silently turned into UTC. An invalid maximum concurrent connections entry becomes "MaxValue" instead of the normal default. The executable path field in the property grid will not take typed text. Settings should keep sensible defaults, accept the server time zone, and let users type a path.

Today the NSTProperties constructor sets the built-in defaults only when no file name is given or the file does not exist. When the file is there, it only clears the changed flag. Every field keeps its type default: null strings, zero ports and sizes, the first enum member. The doc comment admits this. Load then fills in what the file holds. A key the file lacks keeps that empty value, and a later Save writes it back. ServerPort is one example: if the file has no entry for it, it stays 0 instead of 7046.

The simplest fix is to drop the file-exists branch and always assign the defaults, then clear _changed. I considered setting defaults inside Load only for missing keys. Doing it once in the constructor is simpler, and it keeps a single list of default values. Load then only overrides. I still need to check that Load assigns only keys it actually finds and does not reset fields for absent ones. I also need to check that assigning a value in Load does not depend on the field being null first. The doc comment is rewritten to say defaults are always set and each key in the file replaces its default.

The WebServicesDefaultTimeZone setter runs every value through InternalIsValidTimeZone and falls back to "UTC" on failure. "Server Time Zone" is a meaningful choice for the service tier, but it is not a time-zone id, so it gets rewritten to "UTC". I will let that exact string through before the validity check and leave the rest of the check alone. Matching the literal is narrow, but that is the one special value. Widening InternalIsValidTimeZone would affect any other caller of it.

MaxConcurrentConnections falls back to "MaxValue" when IsValidIntegerOrMaxValue rejects the input. That disables the limit, which is a surprising result of a typo. The constructor default is "150", so the setter should fall back to "150" as well, and an invalid value then lands on the normal default. MaxConcurrentCalls has its own default of "40". I am leaving its setter as it stands in this change.

NSTExecutablePathConverter.CanConvertFrom just defers to the base class. The grid therefore probably treats the executable path as not editable from text. Returning true for a string source type is the smallest fix. The converter's ConvertFrom still needs a look: the new test expects a folder containing the server executable to come back unchanged and a folder without it to throw FormatException. Related work goes alongside this. The executable-path check moves from a Contains test to File.Exists on the part of the path up to the executable name, so an empty service now also reports " is not a valid service tier executable path." The registry keys, the started Process and the company dialog get disposed through using blocks.

Tests should pin down several things. Constructing from an existing file and calling Load yields 7046 for ServerPort, and the object saves back without error. Assigning "Server Time Zone" reads back unchanged. The converter accepts string as a source type, returns the server folder, and throws for a folder without the executable. I would also like a check that an invalid connections value becomes "150". The install test's expected error list needs the new executable-path message appended.